When the device change-history page loads, it doesn't report its screen name the way the other target pages do. Every loaded page should announce its screen name to the main window in one consistent way, so UI automation can reliably tell which screen is showing.

Right now this view model's Loaded handler fills ChangeReportItems from FieldsChangeReportService.Device. It sends FrameContentLoaded, and then it sends a MainWindowCommandMessage of type SetActiveMainMenu with PageObjectViewName. The sibling pages each send their own one-off message type at the same point: SetLastPageDisplayed, SetConfigMenu, SetActivePage, OfflineChangeHistoryFileNavigation. So the main window has no single signal meaning "this screen is now showing." I'm switching every page to HandleRannorexScreenNameChanged, and this one gets it too, with the same PageObjectViewName argument.

I'm not adding yet another bespoke type, because one shared type is the whole point. Whether the main window handles this type, and whether anything still needs SetActiveMainMenu, needs a look. The using MC4Data no longer seems needed here, so I'll drop it. A test should check that loading this page sends exactly HandleRannorexScreenNameChanged with the page's PageObjectViewName, right after FrameContentLoaded.